Every caller that registers an attachment through CmdAttachmentsIdToUriMap has to build the ShowAttachment or DownloadAttachment query string itself from the applet id and the returned reference id. This copies the parameter names around and lets them drift. Registering a document should directly give the query those pages expect.

Right now CmdAttachmentsIdToUriMap.Add stores an AttachmentUriReference under a fresh Guid and returns that Guid. The catalog thumbnail code and the attachment script code both then concatenate "ParentAppletId=" with VContext.InstanceId and "&ReferenceId=" with the Guid. The map already knows the applet id, because its constructor takes it to build the SysKey. So the query format belongs in the map, not in each caller. Without that, a caller could pass one instance id to the constructor and another into the query.

I'll keep the applet id in a field and have Add return the finished query string instead of the Guid. Adding a separate helper beside a Guid-returning Add would leave the duplication open. Get(Guid) stays as it is for the pages that resolve ReferenceId. Both callers must change: the catalog one appends the result after "ShowAttachment.aspx?" or "DownloadAttachment.aspx?", and the other assigns it straight to query. Other Add callers probably need a check, since the return type changes. A test should confirm that the returned query's ReferenceId parses as a Guid, that Get with that Guid gives back the stored uri, name and mime type, and that ParentAppletId matches the constructor argument.